The daily quest view only fills its panels, tickets and chest after it is already visible, so the screen briefly shows stale or empty content. The shared stats bar's back button also does not reliably return from this view. The view should be fully populated before it appears, and the stats bar's back button should close it.

Currently the lifecycle region goes straight to ViewDidAppear, so any population of the quest panels happens only once the view is on screen. The stats bar's back button is driven by the static PlayerStatsViewController.CurrentBackAction, and nothing wires it to this view's Back before it shows. I'll override ViewWillAppear, call SetSpriteValues and RefreshItems(true) there, and point CurrentBackAction at this view's Back. I create the delegate once and cache it in externalBackButtonAction. That way ViewWillDisappear can compare by reference and clear the action only when it still belongs to this view, without wiping out one set by the next screen.

I still need to check what ViewDidAppear already does. If it also refreshes, the work runs twice, and that work probably should move out. ViewWillDisappear needs the matching reset, and the field has to be declared. A test should confirm the content is populated before the view appears, that back returns to the previous view, and that a repeated appear and disappear leaves the back action correct.